The pre-compile step in the safety compiler casts the failsafe program to its interfaces (IFCompileStates, IHasFcpu) just to reach OverallSignature and FCpu. These casts add noise and hide what the code depends on. Where the members can be reached directly, the redundant casts should go, and behaviour should stay exactly the same.

Right now the pre-compile class resets the signature with ((IFCompileStates)failsafeProgram).OverallSignature = 0u when HasCompilationInfo is true. It also reads the CPU with ((IHasFcpu)FProgram).FCpu in two places: when passing it to each IPreCompileConditionCheck.Check, and when calling m_InvalidBlocksCleaner.RemoveInvalidFobBlocks. The casts only matter if these members are implemented explicitly. I take it that the static type of failsafeProgram and FProgram exposes OverallSignature and FCpu directly, probably because that type's interface inherits those interfaces. If so, the casts are redundant.

I plan to drop the casts and access the members directly, rather than adding helper properties or local variables. That is the smallest edit. I still need to confirm that no member on the concrete type hides these and that OverallSignature has a public setter. Otherwise the direct access would bind to something else or fail to compile. No other file needs to change. Existing tests should keep passing unchanged: the signature still resets to zero only when compilation info exists, and the same CPU object still reaches the checks and the cleaner.